In `LocalExpAndLevel`, the group field is named `plane` in the singular, but it holds an Entitas group that can match many plane entities. Readers can mistake it for a single entity. Rename it so the name says it is a collection, with no change in behaviour. The event wiring in `OnEnable` and `OnDisable` must keep working exactly as it does now.

The component caches an `IGroup<GameEntity>` built from `GameMatcher.AllOf` over Plane, ID, CurrentExp, NextExp and Level. It subscribes `AddExp` and `UpdateExp` to the group's added and updated events in `OnEnable` and removes them in `OnDisable` when the field is non-null. The field is called `plane`, which reads like one entity. The matcher can take in every plane that has those components, and the handlers probably filter for the local one by ID. The singular name hides that and makes code near the handlers easy to misread.

I'm doing a plain rename to `planes` and nothing else. Every reference is in this class's private field, so no other file needs touching. The subscribe and unsubscribe pairs must still name the same field, or handlers would leak on disable. The null guard in `OnDisable` stays. Behaviour is the same, so there is no new test to add. A quick check that the component compiles and the exp and level display still updates when the local plane gains exp is enough. I'll also check whether `AddExp` or `UpdateExp` reference the field, since they would need the new name too.